The generated message classes in the MireRel namespace carry redundant syntax in their field-dispatch methods. Switch expressions are wrapped in double parentheses, as in `switch ((fieldId % 10))`. Field-id comparisons wrap the bare parameter in parentheses, as in `(8473729 == (fieldId))`. Some classes add a needless `(int)` cast on an int that is already an int. All of this is noise. It makes these long, repetitive methods harder to read and review, and it draws style warnings. I want the redundant parentheses and casts gone across these classes, with exactly the same behaviour for every field id.

In this class, the methods that read, set and describe fields all dispatch the same way. Most of them switch on `fieldId % 10`, and within each case they confirm the exact id, 8473729 for container or 16702548 for tagSetsAndItems, before acting. The confirming test is written `(8473729 == (fieldId))`, and `getElementInstance` switches on `((fieldId % 10))`. The inner parentheses around a lone identifier group nothing, and neither do the outer parentheses around the switch operand beyond what the switch syntax already needs. So the fix is only removing these tokens. The cleanup leaves the outer parentheses of the `if` condition in place. Since the extra pair encloses the whole operand, dropping it cannot change how `%` is evaluated.

I am keeping this a purely syntactic pass on purpose. The code could also suggest merging the modulo switch and the exact-id check into one switch on `fieldId`, which some sibling classes already do in their inner switch. I won't do that here, because it changes control flow in generated-style code that many classes share. The goal is less noise with an easy review, not a redesign. The comments, the Fdef arguments, the casts on `fieldValue` in the setter and the null/empty fallbacks all stay exactly as they are.

The same pattern runs through the sibling classes, so they get the same treatment. That means dropping the double parentheses in `getElementInstance`, `getFieldDef` and `getFieldAttribute` switches, and the `(int)` cast on `fieldId%10`, where `fieldId` is already an `int`. Empty switches stay as empty switches. No new tests are needed beyond what already covers field lookup. The thing to pin down is that, for each known id and for an unknown id, every dispatch method returns the same result before and after, and that the project compiles cleanly.